Dialogs in the placeholder scene do not behave the way they do in the real game. In a dialog with tabs, the tab toggles are unrelated to each other and none is reliably selected, so switching tabs cannot be exercised. Scroll views come up with no content to scroll. The reward dialog's gem, gold and knight texts are not grouped the way its code expects. I want each dialog to come up as the saved scene would have it: one tab selected, tabs exclusive, scroll views with content, and reward sections in place. Scripted walkthroughs and the screen listing depend on this.

Right now the scene builder creates placeholders for each serialized field the game's components declare. When a field is named like "dialogX" and a matching N5UIDialog type exists, `Add` attaches that component and `Fill` fills its own fields. A `Toggle` field gets a bare Toggle with no group, so a dialog's tabs act as separate checkboxes. A `ScrollRect` is added as a plain component whose `content` stays null. Game code probably reaches through `content` when it lays out lists, so that likely fails or does nothing.

For tabs, I'd rather not list each dialog's tab fields by hand. A dialog's public `Toggle` fields are, in practice, its tabs, so after `Add` returns the dialog component I will read those fields and give them one `ToggleGroup` on the dialog's object. Then I turn the first one on. `Add` already returns the component, so wrapping the dialog call site is enough. Dialogs without toggles return early and get no group. Some limits remain. `GetFields` only sees public fields. "First" means the first in reflection order, which in practice follows declaration order. If the dialog has already hooked `onValueChanged`, turning the first tab on will fire its handler. That is probably what the saved scene would do on load anyway, but it still needs a look per dialog.

For scroll views, `Add` is the place every field's and part's component goes through. So the natural spot is there: when a `ScrollRect` has no content, create a "content" child and use its RectTransform. The same `Child` helper used for fields is called, here with its flag set to true. This covers ScrollRects reached as field types and as required parts alike.

The reward dialog needs its three sections to be separate roots. I will add entries to the regex table mapping `textRewardGem`, `textRewardGold` and `textRewardKnight` to `rootGem`, `rootGold` and `rootKnight`, alongside the existing entries such as `exitRootWithCross`. The knight pattern is left open at the end so `textRewardKnightName` probably matches too. That dialog now calls `Close()` instead of deactivating itself, so it is closed properly when there is nothing left to show.

The host driver has to follow. Its click command must accept a Toggle and turn it on rather than assume a Button. The field lookup should skip non-interactable controls so a disabled tab is not picked. The listing should mark non-interactable controls "off". A test should open a dialog with tabs and check that exactly one Toggle is listed as on. Clicking another tab by name should move the "on" to it and clear it from the first. Opening a dialog with a scroll view should not fail on a null content. A reward with only gold should leave the gem and knight sections hidden.